After a run, the best score read back from the leaderboard reaches the in-memory game data but is never written to the save, so it is lost on restart. The best score should persist alongside score, cash and experience.

When a score is reported, CloudMgr.SetScore stores it and reads the board back. It then sets the rank on GameInfoMgr and calls gameData.SetBestScore with the board's value. Nothing saves after that. The saved snapshot keeps whatever best score it had before, while score, cash and experience probably get saved earlier in the flow. The battle test already checks that Data.getBestScore is 5 after the run. It only checks the saved copy for score, cash and exp, so the gap never shows.

I'll call GameInfoMgr.Instance.Save() right after SetBestScore inside the read-back callback. That is the one point where the best value becomes known. Saving earlier would write the old best. Another option is to leave saving to whoever persisted the other fields, but that code may already have finished by the time the board answers. I'll update the summary comment on SetScore to say the best is saved. In the test, the tuple read from Saved<GameDataManagement>() gains getBestScore, and I'll pin it to 5L so the saved state matches the in-memory best.